In the army flag window, ShowFlagWndInfo takes guild money, guild level and flag level from server data and force-casts each to uint. The casts hide the real field types. The values should be assigned directly so the compiler checks type compatibility and no silent conversion can mangle out-of-range numbers.

Right now ShowFlagWndInfo puts explicit (uint) casts on info.serverInfo.money, info.serverInfo.level and flagInfo.level before storing them in m_actCount, m_armyLevel and m_flagLevel. An explicit cast compiles for any numeric source type. If a field were signed or wider, a negative or oversized value would be silently turned into an unrelated number, and the flag upgrade logic would then run on that number. These server-info fields are probably uint already, as umapSkillLevel's count seems to be in the hero soul window. If so, the casts are just noise, and the direct assignments compile without them.

I drop the casts rather than add clamping or range checks. With direct assignment, a later change to a field's type becomes a compile error instead of a silent conversion. I still need to confirm that each member's declared type accepts its source without a cast. A test should check that money and both levels come through unchanged.